Once someone has signed in, the settings screen gives them no way back to the sign-in. If the user name or password was typed wrong, or the password changes, there is nothing in the settings menu to correct the account. The user is stuck with credentials that fail. The settings screen's Menu should offer an "Account..." entry. It should open the familiar sign-in form, prefilled from and saving to the same settings, so the next update signs in with the corrected details.

Today the settings form's right soft key, mnuMenu, holds a single item, mnuCancel, which sets DialogResult to Cancel. The left key, mnuDone, sets OK. Nothing on this form touches the user name or password. The only way to enter them is the FrmLogin screen, and its constructor takes a ref to the settings plus a flag. I read that flag as choosing a second mode in which the left key reads "Done" rather than starting a fresh sign-in flow. That mode still needs a check before I rely on it.

I prefer to reuse FrmLogin over adding user name and password fields to this form. The sign-in form already knows how to read and write those settings, and a second copy of that logic would drift. So mnuAccount_Click builds a FrmLogin on the same settings object, passing false, and calls ShowDialog. The value it saves is whatever the login form writes; this form does nothing with the result. The new mnuAccount goes first under mnuMenu and mnuCancel moves to second. It needs its field, its construction in InitializeComponent, its text and its Click hookup.

That reorder shifts indices. The existing test that clicks Cancel via MenuItems[1].MenuItems[0] must change to MenuItems[1].MenuItems[1]. A new test should drive the modal login from Application.Idle. It should assert that the login's left key reads "Done", fill in new credentials, and click it. Then it should check that the settings hold the corrected password afterward, and that Done on the settings form still returns OK.